The Blueprint action behaviours turn their literal text parameters into float, int, bool, colour and vector values through a conversion helper. That helper needs to move to the motion platform's shared conversion routines, so every action parses parameters the same way. The existing error-reporting behaviour must stay as it is.

In this Animator state-setting action, a literal second parameter goes through TypeConversion.FloatConversion with a bool tp passed by ref. If tp comes back false, the action logs a format error naming Float. The same pattern appears across the other actions: animation play and set-state, animator play, audio play, background colour, colour setting and transform point. The audio action currently passes its flag with out rather than ref. The goal is to send all of these through Motion_Compute in the Motion.MotionPlatform namespace. That needs a using for the namespace and a swap of the class name at each call. The method names and the ref success flag stay the same, so each error check remains the same.

I'll make the audio calls use ref as well, because Motion_Compute's signatures are probably ref-based. Its comments that mention TypeConversion also need updating. Other files probably call TypeConversion too, and they still need a look. A test should confirm that a non-float string sets tp to false, so the error is logged and the action returns false. It should also confirm that a valid float such as "0.5" is stored unchanged in _animationState.